The login flow tests and the updater tests each build the disabled, already-started update manager the main scene holds, using the same five lines of setup. The copies can drift apart and crowd out what each test is actually about. Both tests should get that scene piece from the shared scene helpers in a single call. The login test's state list should also hold only the states it really goes through.

Right now LoginFlowTests builds an "UpdateManager" object by hand. It deactivates the object, adds the component with an empty guiContainers list, disables the component and reactivates the object, so the updater sits in the scene as though its own start ran long ago. UpdaterTests repeats the same sequence. GuiScene already holds the shared scene pieces such as Popup, States and Content, so the natural fix is a helper there that does this sequence once and returns the UpdateManager. I call it from both tests. The alternative is to keep per-file setup, which only keeps the duplication.

I also narrow the states passed to GuiScene.States in the login test. The flow under test runs through loading, login, connecting to the database and the tutorial, so I drop MainMenuState from that list. I still need to check that no step in the test reaches the main menu. If one does, the test should fail loudly rather than pass silently. The assertions should stay as they are. The test should still show the updater present but inert, and the flow still ending where it did before.